When a Bagpol invoice XML is imported, the seller's main address gets the wrong postal code: it comes from the recipient block, not the seller's own address. The seller's address should be built entirely from the seller's own data, so imported suppliers have correct addresses.

The converter builds AdresGlowny for the client, which here is the seller. Nazwa, Miasto, Ulica and Panstwo all come from xml.DOKUMENT.NAGLOWEK.SPRZEDAWCA, but Kod reads ODBIORCA.ADRES.KOD_POCZTOWY. That looks like a copy-paste slip. It gives a mixed address: the seller's city and street with the recipient's postal code. If ODBIORCA is missing from a file, that line probably throws a null reference.

The fix is to read Kod from SPRZEDAWCA.ADRES like the other fields. I am also dropping ODBIORCA from the Bagpol header model and turning the shared PODMIOT class into a dedicated SPRZEDAWCA type. The header property changes from PODMIOT to that new type. Once ODBIORCA is gone, no other code may still refer to it, so I need to search the project for remaining uses. A test should load a sample file whose seller and recipient have different postal codes, then assert that Klient.AdresGlowny.Kod equals the seller's code and that the other address fields still match the seller.